The `Normalize` helper in `IslandMorph` names its parameter `g`. That single letter hides the meaning across four clamping expressions, and it sits oddly beside the descriptive names used elsewhere. Rename it to something readable, and keep the normalization behaviour exactly as it is.

Right now `Normalize` takes an `IslandGeometry` called `g` and returns a `with` copy. The copy's Width and Height are raised to at least 1. CornerRadius is clamped between 0 and the height, with that height floored at 1. Flare is clamped between 0 and a quarter of the width, with that width floored at 1. The logic is fine. The problem is that `g` shows up eight times in a dense block, so the expressions are harder to scan than they should be. I'm renaming the parameter to `geometry` to match its type. I'm not adding an intermediate local or reshaping the clamps, because any restructuring would put the arithmetic at risk when the only goal here is readability.

Callers don't change. The method is private and static, and callers pass arguments by position. I'd still search the file to make sure no caller uses a named argument `g:`. Every expression stays identical apart from the identifier, so behaviour is unchanged. That includes the integer or floating division by 4, whichever type Width is. If tests already cover clamping, for example that width 150 caps flare at 37.5 as the doc comment says, and that zero or negative sizes become 1, they should keep passing as they are.